The job that creates Rückstand heads no longer compiles against the current ERP contracts. It compares against an enum member of OperationSupportedEnum that no longer exists, and it imports a messaging namespace it doesn't need. It should build again, and ERP Nachfragen queries should keep running when the ERP supports them.

Right now, once createdRückstandKöpfe is non-empty, the job asks _erpService.OffeneArtikelNachfragenFor_IsSupported() and compares the result to OperationSupportedEnum.Supported. Only on a match does it query the ERP for open Nachfragen. Other jobs are moving their support checks to OperationSupportedEnum.Yes; SyncAktionenERP, for example, switches from IsSupported to Yes. So this comparison probably has to use Yes as well, or it will not build. The fix is to compare against Yes and leave the branch unchanged. I won't introduce a bool helper or widen the condition, because any value other than Yes should still skip the ERP query, just as non-Supported values did before.

I'm also dropping the JALRINIX.DataService.Messaging using. It looks unused here, but I still need to confirm that nothing in the file resolves through it. Other files probably still reference the old member names, so I'll search the solution for them. A test should pin this down: with Yes, the Nachfragen query runs, and with any other value it doesn't.